The Ebx SDK class files spell types in different ways. Some use fully qualified names such as Sdk.PointerRef, some use the global:: prefix for GlobalAttributes and EbxClassMetaAttribute, and some use short names. This mix makes the files harder to read, review and diff. The files should use the short names consistently wherever those names already resolve, and nothing they do should change.

In this streamed-animation class, the BufferedAnim and StreamedAnim properties and their backing fields are typed as Sdk.PointerRef. GetId checks global::GlobalAttributes.DisplayModuleInClassId before it builds the namespace-qualified id, but the EbxClassMetaAttribute lookup on the very next line already uses the short name. Sibling files in Sdk.Ebx, such as the Opticks and FormattedTextParagraph classes, mix the same forms. I want one convention, so I am shortening the type references to PointerRef and GlobalAttributes. This is a spelling change only: the attributes, offsets, hashes and getter and setter bodies stay as they are.

The risk is name resolution. Inside namespace Sdk.Ebx, the compiler looks for PointerRef in Sdk.Ebx first, then in Sdk, then in the global namespace and any using directives. If Sdk.Ebx has its own PointerRef, or a using brings in a clashing name, the short form would bind to a different type. The same applies to GlobalAttributes if an Sdk.Ebx member has that name. I still need to check for such clashes before I rely on the short names. For that reason I leave typeof(Sdk.Ebx.AnimationAsset) and global::DataContainer alone rather than touching them all at once. No test can see the change at runtime. The real check is a clean build, and ideally a reflection test confirming that the property types and EbxFieldMeta values are unchanged.